When the game is paused and the player taps to resume, the same tap also makes the runner jump. Resuming should only end the pause. The runner should stay where it is until the next, separate tap. As things stand, an unwanted jump right after unpausing can throw the player into an obstacle they never chose to jump at. The fix should leave the pause screen, its text and the obstacle manager's link to the pause layer working as they do now.

In the game scene setup, the pause layer (a PauseScript with its PauseScreen and PauseText) is built early, right after the skull counter and before the ObsticleManager and the runner. Its components therefore run their per-frame work ahead of the runner's. On the frame the player taps, PauseScript probably sees the tap first and ends the pause. The runner then sees the same tap with time running again and treats it as a jump.

The simplest fix is to build the pause layer after the runner. The runner then handles the tap while time is still stopped, which it probably ignores. The pause script ends the pause later in the same frame, and the tap is used up. I considered having the runner check whether a pause just ended, or adding a one-frame input lockout. Both would mean more state spread across scripts, when the scene builder already sets the order. I'll leave a short comment at the new spot saying why it sits after the runner, so nobody moves it back to sit with the other UI.

Because the manager is created before the runner, manager.pauseLayer now has to be set at the end, after the pause layer exists. I still need to check that ObsticleManager does not read pauseLayer during construction or in Awake before that assignment. The pause screen still starts inactive. A test should pause, tap to resume, and then check two things: time is running again, and the runner's reported position has not changed from a jump. A second tap should still jump as normal.